The typed command console drives the game only by touch and by input-manager buttons, so there is no way to play a menu the way a joypad or a phone's back key would. We need commands to go back, to move the focus in a direction, and to submit the focused control. We also want press and release to accept key names such as Escape. Show should report which control has focus. When several objects share a name, a target should be able to pick the n-th one. Without this, navigation, focus handling and back-key behaviour cannot be tested from the console.

Today the dispatcher handles press and release by calling SetButton on Rewired player 0 with the argument as an action name. Only input-manager actions can be reached that way. Keys like Escape or the arrow keys cannot be pressed, and nothing tells the engine that a joystick is present. Menus probably switch to focus-based navigation only when a joypad is connected, so a typed session never sees that mode. Show prints the open menu and the active texts, but not the EventSystem's currently selected object. After a move, the output would give nothing to check.

For press I want one helper that first tries Enum.TryParse of the name as a KeyCode, ignoring case. On a match it goes to EngineHost.SetKey. Otherwise it falls back to the Rewired button. Existing scripts that press actions keep working, unless an action name happens to parse as a KeyCode. In that case the key wins, which I accept.

The new verbs back, move and submit all mean the same thing: a joypad button held for one frame and then released. So one routine takes the text to echo and the names to push. It calls Rewired.ReInput.controllers.SetJoystick("Joypad", true). It sets every name down, runs EngineHost.Frame, sets every name up, and runs another frame. Back pushes both Escape and UICancel, covering code that reads the raw key and code that reads the action. Move appends "Arrow" to its argument, so "move Up" becomes UpArrow and parses as a KeyCode. A misspelled direction falls through to SetButton on a nonexistent action. That is probably harmless, but it still echoes "moved". Submit is Return. I considered a separate plug-in command. Making the first joypad push connect it matches how a player would start using one and keeps the command set small. The connection then stays on for the rest of the session.

Find currently takes "Object/Type" and returns the first match inside the current menu, or else the last match overall. With duplicate names, such as several list rows, only one is reachable. I am extending the object part to "Object#n". I split on '#' and parse n with the existing Number helper, defaulting to 1. I keep the same priority. If any matches lie under the current menu, I index into those in order. Otherwise I index into the whole list reversed, so n = 1 still gives the old last-found result. ElementAtOrDefault returns null when n is out of range, and callers must already handle null from Find. n of 0 or less also gives null.

Show gains a "  focus:" line when the selected object has an active Selectable. It is labelled with the owning GameEngineMenu's name, or the transform root's name when there is none. That lets a test assert focus after moves. Inactive selections are skipped so a stale selection does not mislead. The header comment listing commands needs updating too.

A test should cover several things. Press Escape should reach SetKey, and an unknown name should reach SetButton. Back should close a submenu within its two frames. Move Down should change the focus line. Submit should activate the focused button. "Name#2/Type" should pick the second match both inside and outside the menu. An out-of-range index should give the same missing-target result as a missing object.